The import dialog's placeholder scaling objects check transformation modes under cryptic, format-specific names, and other dialog code uses yet other names for the same modes. The code should use one consistent, descriptive naming of the modes throughout, so the dialog builds against the shared mode definition and each placeholder still accepts only its own mode and rejects all others.

In this file, the factor/offset placeholder's setter throws unless the value is TransformationFormulaCP. The compu-tab placeholder reports and accepts only TransformationFormulaCT. DummyVTab writes TransformationFormulaVTAB straight into the transformationMode field, because the base setter would reject it. Its own setter accepts TransformationFormulaVTAB or TransformationFormulaCOMPUVTAB_RANGE. Other dialog files name the same modes differently (MathScaling, NUMERIC_TO_TEXT, TEXT_TO_NUMERIC). So the enum is probably being moved to one vocabulary: FactorOffset, InterpolationTable, VerbalTable and VerbalTableRange. That is what I map each old reference to. I don't want to keep aliases for the old names, since the aim is a single name per mode.

The behaviour must not change. Each placeholder still allows exactly the same set of modes. The VTAB setter still accepts both verbal variants. The constructor still bypasses the base setter by writing the field. The error resources stay the same: ERROR_UNSUPPORTED_FACTOR_OFFSET_SCALING_MODE, ERROR_UNSUPPORTED_COMPU_TAB_MODE and ERROR_UNSUPPORTED_VTAB_MODE. The switch in the value-table writer and the property returning the factor/offset mode need the same renaming. Any remaining references to the old names elsewhere still need a look.

Tests should pin down three things. Each placeholder's getter returns the expected mode. Each setter accepts its allowed modes without throwing. Any other mode raises ApplicationException with the matching resource message, and VerbalTableRange in particular is accepted by the VTAB placeholder.